Two player mechanics have no end-to-end coverage in the player play tests. The first is throwing a grenade with G once the special bar is full, and the blast that should hurt nearby enemies less the farther away they are. The second is what happens when the player is hit: armour absorbs damage before health, the camera shakes, the health bar and damage overlay update, and death at zero health. Without tests these behaviours can regress silently. I want tests that drive each flow through real input and frames and check the visible results.

The test class already has helpers for these checks. Begin starts a scene and Place spawns enemies. Play.Keys drives input and waits. Count finds objects by name and Width reads a bar's RectTransform width. SceneStromling reads an enemy's EntityHealth. Every existing wait is a fixed frame count, as in the shotgun-switch test that waits 65 frames. For enemy contact that is fragile. I cannot know ahead of time how many frames a Stromling takes to reach the player, so I want a small polling helper. It steps one frame at a time until a condition holds or a frame cap runs out, with the cap defaulting to 300. I prefer a capped loop to one large fixed wait. The assertions can then look at the exact frame where damage lands, which matters for the camera shake because that goes away again after a short time.

For the grenade, I place a near enemy, a far enemy and one well beyond the radius around where the grenade lands. I press G, wait, and press G again. The second press probably has to happen while a grenade is already out, and it should not spawn another. After that the bar should be nearly empty. Thirty frames later the grenade should be gone. The nearer enemy should have less health than the farther one, and the farther one should be below 100. The near one should still be above 20, which shows falloff applied rather than full damage, and the enemy beyond should be untouched. After a long wait the bar should refill to 200 and a new throw should work. The exact landing point and ranges are my reading of the scene and may need adjusting.

For damage, I set armour to 5 and let one Stromling hit for 10. I expect armour 0 and health 95, the camera moved off its rest position and back within 15 frames, and the health bar at 190. The overlay weight should be between 0.1 and 0.2, easing toward 0.05 after 60 frames. The 0.05 fits a 5 % loss, and the upper value fits the idea that it can reach four times the missing fraction. I need to check that the volume is named DamageVolume.

For death, I set the private-looking _health to 5 and poll until UserCombat.Player is cleared. Then "Death!" should appear in the output, the camera should be unparented and carry a Rigidbody with the Player tag, and LaserArms should be gone. These names are assumptions to confirm against the prefabs.